The startup routing that chooses the first screen (password change, conference selection or main menu) declares a throwaway local named `page` in several branches. This clutters the flow and can clash with other uses of that name in the method. It should read cleaner and behave exactly the same.

Right now each routing branch builds its page into a local `page` and then assigns it on the next line. When `App.userinfo.PasswordChange` is set, that page is wrapped in an `IconNavigationPage`. When `App.ConferenceId == 0`, a `ConferenceSelection` is wrapped the same way. Otherwise a bare `MainMenu` is assigned. The local is never used again after the assignment, so it adds nothing. Repeating the name across nested blocks in one method also makes it easy to hit a C# scope clash with a `page` declared in an enclosing block, so it is probably worth removing even apart from tidiness.

I'll construct each page directly inside the assignment to `Application.Current.MainPage`. I'm not moving the pages into a helper, because the branches have their own early returns and conditions that I want to leave untouched. The things that must hold are that password change and conference selection stay wrapped in `IconNavigationPage`, that `MainMenu` stays unwrapped, and that the `return` after the password branch is kept. No other code depends on these locals. A check that each flag combination lands on the same root page type as today is enough.